When a saved viewer configuration parses as XML but holds bad values, the next start fails instead of carrying on without it. Examples are a graph count of 5, an active graph beyond the graph count, an extra source, an extra panel, a null channel list, or a channel colour that is not opaque. A truncated or malformed file should already give the "Saved configuration was not restored" notice. These value problems should give the same notice, and the viewer should open normally with default settings rather than crash.

The loading routine deserializes the file with Serializer and then checks the result. GraphCount must be 1 to 4. ActiveGraph must fall inside it. Sources must be exactly two non-null entries and Panels exactly four. Every panel in Panels and ComparisonPanels needs a channel list with no nulls, and each channel needs a name and a colour whose top byte is 0xFF. Each failed check throws InvalidDataException. Malformed XML fails inside Deserialize, and XmlSerializer reports that as InvalidOperationException. The caller probably catches only that type when it falls back and sets the "not restored" notice, so a well-formed file with bad values escapes as a different exception. I still need to confirm the exact catch clause at the call site.

I could widen the caller's catch to take both types, or catch broadly. I prefer to make the validation throw InvalidOperationException. Then both kinds of bad file arrive as the same exception type, and the caller's single fallback path covers them, with no broad catch that could swallow unrelated faults. The messages stay as they are. Only the exception type changes, for all six checks, including the two in the per-panel loop.

The tests should pin each failure mode separately. Take a valid saved file and alter one element at a time: GraphCount 1 to 5, ActiveGraph 0 to 1 with a single graph, an empty extra SourceConfiguration, and an empty extra PanelConfiguration. After each change, starting the viewer should show "Saved configuration was not restored" instead of throwing. The truncated-XML case with GraphCount 9 should keep giving the same notice.